Importing a links shapefile into a SWMM5 model breaks on common attribute data. A one-letter type value such as "C" fails. A link with only its from-node field mapped and more than two points fails. A weir with an empty height field fails. On a machine with a comma decimal separator (German locale), node coordinates read back from the model come out wrong. Each link should import: short types keep the type found by name, vertices keep digitised order when a node field is missing, empty heights count as zero, and numbers should be read the same in any locale.

The link import matches the mapped type value on its first two letters. It does this with `Trim().Substring(0, 2)`, so a one-letter value like "C" throws instead of falling back to the type found by name. The orientation check runs when the first part has more than two points and `comboBox_L52` is mapped. It then takes `comboBox_L62.SelectedIndex - 1` as the end-node column without checking it, so with no end-node field that index is -1 and the lookup probably fails. The check also reads node coordinates out of `inp.TokensTable` with a bare `Convert.ToDouble`. The model writes those values with a dot, such as "10.000", so under de-DE they parse as thousands and the orientation decision goes wrong.

These fixes stay small and local. Padding the trimmed type to two characters keeps the existing first-two-letters match and its fallback. It avoids a separate length branch. Requiring both node fields for the orientation check mirrors what the check needs: it compares both ends, so with one end missing the honest behaviour is to add interior vertices in digitised order. Every parse of text from the model file should use `CultureInfo.InvariantCulture`, because the file format fixes the decimal point no matter where the tool runs. The weir height code averages the `L162` and `L172` fields and treats an unmapped field as 0. An empty string in a mapped field should count as 0 too, not throw. The creation routine in the form also needs the work after `tabControl1.Enabled = false` wrapped in a try. A failing step then re-enables the tab control and reports failure rather than leaving the form locked.

Edge cases matter here. "WEIR" and "WE" must both map to weirs, and "C" must fall back to a conduit. A weir whose only height is empty should give 0 in both columns. A weir with 0.5 and no second field should give 0.25. Interior vertices must survive the one-end case.

The test should run under de-DE and restore the original culture in a finally block. It writes a shapefile with three links: a four-point conduit "C" with an empty height, a "WEIR" with an empty height, and a "WE" with height 0.5. It maps every field except the end node. The test then pins these results:
- the success status text
- the conduit row "P1 A1 N1 20.5" and the weir rows
- the weir cross-section values "0 0" and "0.25 0.25"
- the two vertices in digitised order
- the coordinate "A1 10.000 20.000"
- the `[MAP]` dimensions line "DIMENSIONS 0 8 70 23"

Together these cover each of the fixed paths and the invariant formatting.

The error tests elsewhere need cases of their own. One covers a non-shapefile picked via "All files". Another covers a node record without a point. That second case should show the failure status, a re-enabled tab control, a closed log, and no .inp left behind.